The calendar list panel should work against whichever server the client connects to at startup, such as the in-memory server loaded from a data file. Loading the list, moving or copying calendars, and marking them read or unread should all use that server's calendar store, not one the panel's background work finds on its own. Today, moving calendars while a top-level entity is selected in the tree, which has no parent entity, fails with a null-reference error. That move should succeed and link the calendars to the selected entity.

The panel already takes its server from ServerProvider.Server in the constructor and keeps it in _server. The workers it builds do not get it. QueryWorker, MoveDragObjectWorker, CopyWorker and CommentWorker are built with only the tree list, plus the target entity for move and copy. So they probably reach the calendar store through some global path of their own. That splits the panel, which talks to _server, from its workers, which may talk to something else. Now that the program sets ServerProvider.Server to a MemoryServer at startup, I want one source of truth. I'll pass _server.CalendarDB into each worker's constructor. That keeps the workers free of global lookups and makes them easy to test with a fake store. Reaching into ServerProvider inside each worker would also work, but it would keep the hidden dependency. Each worker class needs a matching constructor parameter, and every other place that builds these workers needs a look.

I'll also write the provider as Access.Proxy.ServerProvider. Inside this namespace that resolves to the client's proxy provider, so the bare name can't be ambiguous or depend on which usings the file has. Why the bare name is a problem here is not fully clear to me, but the qualified form removes the doubt.

The crash comes from the move branch that raises PerformAppoitmentBatch. It reads _msgInfo.ParentEntity.EntityType directly. The main form builds its MultiEntityArgs with e.Node.Parent?.Tag as the parent, so for any root node the parent is null. I'll use ParentEntity?.EntityType. That makes the argument a nullable entity type, so the parent-type parameter of the AssociateEventArgs constructor must accept null, and I still need to check that. Whoever handles the batch action has to cope with a null parent type. The calendar module's handler only uses EntityType, Entity and the items, so it should be fine, but other handlers need a look.

Tests should check that each worker uses the calendar store it is given. A query through the panel should return the calendars of the loaded server. A move with ParentEntity null should not throw, and it should raise the batch action with a null parent type and the selected entity. After that, the calendars should be linked to the entity exactly once, even if the move is repeated.